The ASP.NET wizard (and the MVC one) does not run through cleanly when the host launches it. Its context dictionary has no entry for the EDMX info step, so that step finds no config. Both page generators should run end to end, as a new item and as a new project.

The ASP.NET wizard fills m_dictContext with a config object for each step it expects, including StepIntroConfig, StepTypedInstanceInfoConfig and StepRowsetTreeSelectConfig, plus the template info and an empty InfoTI. It registers nothing under the key that the EDMX info step reads, StepEDMXInfoConfig.StepDicEntryName. Steps probably look up their config by name, so that step most likely fails or reports a message when the dictionary has no entry for it. The MVC wizard builds its dictionary the same way and has the same gap.

I'll register a plain StepConfigBase under that key in both wizards, right after the rowset tree entry. Any customisation of StepEDMXInfoConfig should probably stay with the wizards that need it. Here a default base config is enough to satisfy the lookup.

The host-driven test should run the C# item template and check that Failures and Messages are empty, that the generated pages, Web.config and csproj contain what is expected, and that the wizard stops at the rowset tree step until a tree is chosen. It should also run the VB project template with a single rowset and check its output.